Printing should put on paper exactly the text that is in the editor box. Today the text is encoded to bytes and decoded back before printing, which can alter some characters. The copy is also needless, and the print path is harder to follow.

Before each print, the code takes richtextbox.Text, encodes it with UTF8.GetBytes, wraps the bytes in a MemoryStream, and opens a StreamReader over that stream. The PrintPage handler then reads from printStream across calls. The trip through bytes gains nothing, because the source is already a string. It is also not lossless. An unpaired surrogate is probably replaced during encoding. A leading U+FEFF probably comes back as bytes that StreamReader treats as a byte order mark and drops. So I will read the string directly and widen the printStream field to TextReader.

The PrintPage code probably uses only ReadLine or Peek, which TextReader also has, but I still need to check that it calls nothing specific to StreamReader, such as BaseStream. I also want to check whether the previous reader is ever closed. A test should print text that contains non-ASCII characters, a leading U+FEFF, and an empty box, and confirm the lines read match the box content exactly.